The signature field that records whether a widget is invisible is called IsTimestamped. It has nothing to do with timestamps. It is set from the "invisible" argument, read back as the "Invisible" property, and used to choose Helvetica and skip appearance sizing. The misleading name invites misuse next to the real timestamp settings. Rename it to say what it means, with no change in behaviour.

In the widget-building code, IsTimestamped decides three things. When a prior certification signature exists and Adobe8Compatibility is on, it decides whether the annotation gets F=128 instead of throwing. It decides whether the width and height are computed from PageState. Together with bit 2 of ValidationStep, it decides whether the appearance is rendered into page content. Every writer of the field assigns it from an "invisible" flag or clears it to false. The property getter reports it under "Invisible". The name is simply wrong, and the comment above the MDP check repeats the wrong name. I'm renaming it to IsWidgetInvisible rather than adding a second field or a wrapper property, because a second field could drift out of sync with the first. It has to stay a plain public bool, since other code assigns it directly.

Everything else has to follow in the same pass. That means the declaration and ResetState, the two places that create signatures, the long-term-data path that sets it false, the font selection, the "Invisible" getter, and the comment in this file. TimeStampUrl is a separate setting and keeps its name. The external property name "Invisible" stays as it is, so callers see no change. There are no new edge cases, because every condition keeps its exact form. A test should check that an invisible signature still gets F=128 under Adobe8Compatibility after a certification, and still reports "Invisible" as True.